The player's movement speed ignores how closely the ship faces its aim. The scale sticks at one fixed value whenever there is an aim direction. Speed should rise smoothly toward full as the player faces the aim, so turning toward the target gives a real speed benefit.

Today speedScale calls Mathf.SmoothStep with the aim-facing dot product as `from`, 0.5 as `to` and 1 as `t`. The comment treats the dot as a lower bound, but SmoothStep's third argument is the interpolant. With t fixed at 1 the call always returns `to`, 0.5. So whenever _aimDirection is non-zero, the mapping 0.5 + 0.5·x gives a constant 0.75, whatever the facing.

What is wanted is an ease from 0 at a dot of 0.5 up to 1 at a dot of 1. I'll remap the dot with Mathf.InverseLerp(0.5, 1, dot) and feed that as `t` to SmoothStep(0, 1, t). InverseLerp clamps, so any dot below 0.5, including facing away, gives 0 and a final scale of 0.5. With no aim the scale stays 0 before mapping, so also 0.5. I'll fix the misleading comment too. The footprint alpha fade probably needs the same kind of remap. A test should rotate the player to face the aim, hold a move key for a fixed time, and check the distance divided by _moveSpeed is near full speed, not the 0.75 scale.